The shop and crew-work screens decide input by passing raw numbers such as 131072, 524288 and 1048576 to CheckKeyRepeat and CheckKeyPulse. Nothing at the call site says which key is meant. Reviewers must remember that 131072 is up, 524288 is down and 1048576 is confirm. A typo in one of these numbers would quietly bind the wrong key. Other forms in the project have the same problem. Each key check should name the key it means, in the same way across all forms. Every menu must respond to exactly the same keys as it does today.

Each menu in this file polls the canvas with bare integers. In the cannon shop, step 0 fires the purchase prompt on CheckKeyPulse(1048576). Step 1 toggles value3_ between two choices when CheckKeyRepeat(131072) or CheckKeyRepeat(524288) fires. The later list step wraps value3_ up or down modulo textAry_.Length. The crew-work screen does the same two things: a yes/no toggle in step 0, then a wrapping list of size Human.CREW_WORK_LIST.Length+1 whose last row confirms. These values look like single bits of a key mask. 131072 is up, 524288 is down and 1048576 is the action key. In the sibling forms, 65536 and 262144 are left and right. None of this is written down where the calls are made.

The fix is to use symbolic key names on Def, one for each of these bits. The literals are repeated across many forms, so a shared definition is the right place for them. I don't want a private constant per file, and I don't want a comment beside each call. Other forms in the namespace already reach Def unqualified, so the short form reads naturally here. If Def does not already carry these names, they must be defined with exactly the same values: 65536, 131072, 262144, 524288 and 1048576. The whole point is that no binding changes.

Name resolution needs care. This file and most of the others use plain Def inside namespace form. At least one form lives in system.form, and some files in form write game.Def explicitly, probably because a different Def would be found first there. So for each file I need to confirm which Def the short name resolves to. Where it is ambiguous, I qualify it as game.Def rather than add a using directive that could change other lookups. The other literal arguments stay as they are. That covers the SetSoftLabel numbers, the SlipScrollControl arguments and IsPushSoftLabel(3). They are not key bits, and changing them is a separate question.

The logic around the checks stays the same. The toggles still use (x+1)%2. The list wraps still add size before taking the modulo, so stepping up from 0 lands on the last row. The confirm row in the crew-work list is still the one past the end of CREW_WORK_LIST, picked out by the Lib.CheckLength test. The order of the checks is also unchanged: whether up/down and action are tested in the same frame, or chained with else, depends on how each site is already written. This is a pure renaming. The risk is limited to swapping two names, for example writing the up name where 524288 was.

To test it, I want a check that pins each named key to its old numeric value, so a later edit cannot remap a key silently. Beyond that, I'd exercise one screen per pattern by simulating the key state. Up and down should move and wrap the cursor in the cannon list and the crew-work list, action should confirm, and left and right should still switch tabs and pages in the forms that use them. Finally, a search for the five literals should turn up nothing in key-check calls.